The customer current-account report picks its documents from a list of types split by letter (invoice A/B/C, debit note A/B, credit note A/B/C, receipt X, credit receipt). Document types no longer carry the letter, which is now a separate field on the document, so this list has to change. The report should include every invoice, debit note, credit note and receipt, whatever its letter, so that balances are complete.

Right now the report builds tipo_docums_aceptados from letter-specific members such as td_FACTURA_A, td_NOTA_DEBITO_B and td_RECIBO_X. It then turns that into the excluded list the loader expects by taking every other type. The TipoDocum enum is being reduced to letter-free kinds, and the letter moves to Documento.Letra (the recurring-billing code already copies Letra on its own). Those members will no longer exist, so this code has to use Factura, NotaDebito, NotaCredito and Recibo instead. The sales-debt report gets the same treatment. I'm keeping the accepted-list approach, with the exclusions derived from it, rather than writing out the excluded types directly, so that any type added later stays out of the report by default.

There is a behaviour change to watch. The old list had no debit note C, and anything with a letter not listed was left out. With letter-free types, every letter of each accepted kind is included. That is what we want, but it can change totals for customers who have such documents. I also need to check that credit receipts end up as Recibo or as some other type, so that none drop out of the report. A test should pin down that debit note C and invoices with other letters appear, that both receipt variants appear, and that non-accepted types stay excluded.